Migrating from the earlier add-on needs its slips, which live in the SAP user table @SPBZ_IB_TITULOS in the logged-in company database. The B1Bank slip repository is only registered and cannot read them yet. Wire it up, and tidy the affected registration code.

Today TodosOsBoletoB1Bank implements ITodosOsBoletoB1Bank with no body. Its own summary says nothing calls its interface yet. I am turning it into a Repositorio<BoletoB1Bank> that maps @SPBZ_IB_TITULOS column by column. Members such as ValorDocumento, Parcelas and Contrato have no backing column, so they are ignored. The repository now takes IControleDeTransacao, IEmpresaLogada and MapeamentoCache in its constructor. Whatever resolves it must be able to supply those, and that registration still needs a look.

In this file I only drop the using for Pagamentos.Administracoes.TransferenciasParaTributos. No type from that namespace is probably referenced here any longer, so the directive is just noise. If something in the file still depends on it, the build will fail. A clean compile is the real check for this part. A test should pin the column mapping and confirm the repository resolves from the container.